The date-time editor has two two-digit-year faults. Years under 1000 show the wrong text, or too few characters, instead of two digits. Switching to a format with fewer fields can leave the selected field index pointing past the end. Both should show a correct two-digit year and a valid selection.

When the format string changes, the setter rebuilds DateTimeProperties through CreateDateTimePattern, but it never checks selectedFieldIndex. If the user had a later field selected and the new pattern has fewer fields, the index points beyond the list, and later lookups probably fail or pick the wrong field. I'll reset it to 0 whenever it is not less than the new count. That is simpler than clamping to the last field, and it gives a predictable starting point. Any other code that indexes DateTimeProperties still needs a look.

For the two-digit year, the current code formats the full year and takes Substring(2). That only works for four-digit years. A year like 5 gives a one-character string, so Substring(2) falls past its end. Taking value % 100 and formatting it with "00" always gives two digits: 2024 gives "24", 5 gives "05". Tests should cover a format switch that shrinks the field count, and years such as 5, 99, 100 and 2024.